Several local variables and fields in the diagnostics platform-object code have names that mislead. paintedComboboxes holds combo boxes that have had handlers attached, not painted ones. hasPRyOrFGLinks is set for physical routing and diagnostic connection links, not functional group links. A logical link is called value, a vehicle selection dg, a diag device propertyPage, and a pointer width structSize. A reader following the comments keeps running into contradictions. I want these names to say what the variables really hold, with no change in behavior, so that later maintenance is less error-prone.

This work is only about readability. In the control file, paintedComboboxes is a HashSet<ComboBox> that is filled in the handler which subscribes DropDownClosed and KeyDown. It is walked in PaneLeft to unsubscribe those same delegate instances, and then cleared. Nothing about it has to do with painting. What the set tracks is which combo boxes already carry our handlers, so the name comboboxesWithEventHandler says exactly that. The set guards against attaching a handler twice and lists what to detach.

The boolean in the link selection code is worse. Its comment and its switch cases say it becomes true only for ODX_PHYSICAL_ROUTING and ODX_DIAGNOSTIC_CONNECTION, yet the name hasPRyOrFGLinks suggests functional groups. I'll call it hasPROrDCLinks. The menu item stripMenuHidePRAndFG keeps its name. It is a designer-generated field, and renaming it reaches into designer code and beyond the scope I want. The Checked and Enabled expressions stay the same apart from the variable name. That includes the Enabled = true that is overwritten right after, which I'm deliberately leaving alone because this pass does not change logic.

In the description handler, the result of LogicalLinks.Item(path) is a PmECUDiagnosticsLogicalLink named value. That reads oddly next to ShortName, LongName and Description, so it becomes logicalLink. The same thinking applies in the two property-page editors. dg and obj are really a vehicle selection and a logical link selection, so they become vehicleSelection and logicalLinkSelection. In the vehicle editor, lastActiveECUName actually holds SelectedVehicleShortNameFromWizardPage, so it becomes vehicleShortName, and tg becomes vehicle. In the platform object class, propertyPage is an IDSDiagDevice and becomes diagDevice. platformsInProject is fetched with ExperimentPlatformAccessScope.ExperimentalStage, so platformsInExperiment fits better. structSize is Marshal.SizeOf of the internal int type and is used as the stride between BSTR pointers, so pointerSize is right. I'll update the comment that mentions it in the same edit. varDescRelevantChange backs a property among the more specific vehicle, logical link and database flags; generalVarDescChange reads more consistently next to them. Other renames in that class follow the same pattern.

I'm keeping every rename private or local. Public property names, method signatures and designer fields stay as they are, so no caller outside these files has to change and nothing serialized is affected. The one area that needs care is renaming a field. Every reference in the class has to move together, including the PaneLeft cleanup and the check in the handler. The compiler will catch any reference I miss, since the old identifier would no longer resolve.

Edge cases are limited to making sure no name collides with an existing member or local in the same scope. In the description handler, logicalLink must not shadow something already in scope; if it clashes with another local, the compiler will flag it. The same goes for vehicle and vehicleSelection in the editor. I'll also check that no string-based reflection or designer resource refers to these private names, though that is unlikely for locals and probably also for these fields.

No new test is needed to pin behavior because nothing changes at runtime. A clean build of the solution is the main check. If there are existing tests around opening and closing the pane, the combo box handlers should still be attached once and detached on PaneLeft. The hide-physical-routing/functional-group menu state should still follow the same link types. Running those suites confirms that the renames did not drift into logic.